The configuration file tab's view model no longer compiles against the updated shared libraries. The controller types, configuration types, export result codes and configuration-changed event reasons now have new names, and several calls have changed shape: the notification constructor, the directory-creation helper and the IBN configuration constructor. The tab must build again and behave as before. Imported and live tabs should still resolve their configuration type, exports should still report severity correctly, and controller configuration changes should still trigger reloads. Transfers also need a consistent way to read the tab's current IBN entries.

The tab's constructor settles its configuration type in two ways. Imported tabs map the data source category to IBN or CFG and throw on anything else. Live tabs look up the connection's controller type and allow only R2, R3 and D3, each as IBN, throwing NotSupportedException otherwise. The export paths build Notifications with a `description:` argument and treat `ExportResultCode.ERROR` as the exception-severity case. The configuration-changed handler reloads on CONFIGURATION_CHANGED and CONFIGURATION_REMOVED, ignores UNREGISTER_PENDING and DIAGNOSTIC_MASK_CHANGED, and treats any other reason as fatal. None of these names exists any more in the shared code, so this file has to be brought in line.

Most of the work is renaming. The configuration type values become `Ibn` and `Cfg`. The export result code becomes `UnknownError`, and I keep the rule that it alone maps to `Severity.Exception` while every other failure maps to `Severity.Warning`. The Notification parameter is now `message:`. The directory helper is no longer an extension on a string, so the export path calls `DirectoryUtil.TryCreateDirectoryWithPermissions(baseDirectory, out _)` directly. The error-log view model also uses that static form, now with an `out` argument in place of `ref`. Export still ignores whether creation succeeds, as it did before.

The controller mapping is where I have to make a real decision rather than just rename. The old list of three types does not carry over one-to-one. The enum now describes controllers as `Ltc3200` and `Sps4000`, and I treat both as the legacy controllers that support a live IBN tab. The comment has to change with it, because "only R2, R3 and D3" would be wrong. Anything else, including `Unknown` or `DevelopmentConnectionStub`, still falls through to the NotSupportedException. I should check that no live connection of another type used to open this tab, because after this it would throw.

The event reasons also need mapping by meaning, not by name. `VisibilityChanged` and `ComponentsChanged` both change what the tab shows, so they trigger `OnReloadRequired`. `ComponentsChanging` and `ComponentsChangingAborted` are in-progress states and need no reload. The default branch keeps logging as fatal and throwing, so a reason added later still fails loudly. The counters view model ignores `VisibilityChanged`, but this tab displays visibility-filtered entries, so I believe reloading here is right. That is a judgment call worth having reviewed.

`IbnConfiguration` now needs the controller type, so the export passes `_ControllerType` along with the entries. For imported tabs I should confirm that `_ControllerType` is set from the file before export reaches this point. For transfers, I want a single place that reads the visible entries. It should take `_ConfigurationEntriesLock`, convert each entry with `AsIbnEntry()`, drop nulls and keep the order. It takes the target controller type, but the target is restricted to compatible connections of the file's own controller type, so the entries go across unchanged. Keeping that parameter leaves room for a conversion later without changing the call sites.

Tests should pin down these points. Both categories map to the right configuration type, and an unknown category throws ArgumentException. `Ltc3200` and `Sps4000` live tabs resolve to `Ibn`, and other controller types throw. `UnknownError` produces exception severity while other codes produce warnings. Each of the four handled event reasons reloads or does not reload as intended, and an unlisted reason still fails. The transfer entry list keeps the order and skips entries that have no IBN form.